Some local variable names in the views do not say what they hold. In EventsMenuView's sort comparer, `eventDataA` and `eventDataB` hold row entry components. Elsewhere there are misspelled or misleading names. Rename them so each name matches what it holds. Behaviour must not change at all.

In `EventIdComparison`, the code gets an `EventRowEntry` from each `GridRow` and compares their `EventId` values with `String.Compare`. The locals are named `eventDataA` and `eventDataB`, but they hold row entries, not event data. Renaming them to `entryA` and `entryB` makes the comparer read plainly. I keep the culture-sensitive `String.Compare` and the comment that explains it. Switching to an ordinal comparison would change sort order, and that is outside a pure rename. In `MoralCompassView` I fix the `playerCorruptionnMetric` typo. I also rename `route` to `ghostLabel` and `tr` to `timedRecycle`, because the object is a pooled "GhostFundsLabel".

These are local names only, so no callers or signatures change. I still need to catch every use within each method so the code compiles. No new test is needed. Existing sorting and moral-compass behaviour should stay exactly the same, and it is worth checking that the build stays clean.